The device tests each carry their own private helpers for two chores: finding which list row shows a given name, and starting the app signed in as someone past the tutorial. The copies have drifted apart. Some count matches, some parse the row number, and some tap the tutorial a fixed number of times while others loop until it is gone. When one copy needs fixing, the others stay wrong. The tests should share one tested way of doing each chore, so that every test behaves the same and a fix lands everywhere at once.

In this test, a private `Row(screen, list, name)` takes the text before the first occurrence of the name. It uses the last `row (\d+):` match in that text and builds the whole command `row <list> <n>`. Other test classes solve the same problem differently. One counts occurrences of "row " and subtracts one. The loan test does that inline. The home-lists test searches for the quoted text and cuts at the last "row ". Starting a session differs too: one helper taps `buttonRightTutorial` four times, another loops while the screen still contains it, and a `FirstRun` also makes a fresh data folder. All of them fail in the same place if the name is missing, because `IndexOf` returns -1 and `Substring` throws. A helper that only counts "row " can also be thrown off by other text containing those characters.

I'll move these helpers onto `AppFixture`, which every test class already receives. This test will call `AppFixture.Row` with the list name and drop its `System.Text.RegularExpressions` import. Other callers prepend the list themselves, so the shared row helper probably needs both a form that returns the full command and one that returns only the index. I'll keep the regex on `row (\d+):`, since parsing the printed number is more robust than counting. Sign-in should loop until the tutorial button is gone rather than tap a fixed count. That works for a first run and for a returning user who sees no tutorial. `FirstRun` becomes an instance method because it needs `NewDataFolder`.

The comment on the old helper matters. Other tests may sign in more friends, so row positions are not stable, and the lookup must stay keyed by the visible name. The existing device scenarios are the test here. The settle, memes, loan, home-lists and commitment-creation flows must still pick the right friend and member rows and get through the tutorial, whatever order the tests run in.